The access-log and error-log telegram classes are cluttered with casts that add nothing: the command codes passed to the base constructors are wrapped in an extra outer cast, and the payload copies force every argument to Int64. This makes the parsing code hard to read. It should be tidied so it reads plainly, with the command codes and parsed data left exactly as they are.

Right now TeleAccessLogReq and TeleAccessLogRes pass (ushort)(TeleCmdFwInfo.FwInfoBase + (ushort)eTeleCmdFwInfo.…) to the base constructor. The parsing loop copies each entry with Array.Copy, casting offset, the destination start 0, and dataLen all to Int64. The results are right; the casts are only noise. The outer ushort cast can probably go because the sum is a constant expression the compiler can narrow on its own, or because the base accepts it as written. I still need to confirm this against TeleRequest's constructor and the type of FwInfoBase. For Array.Copy, dropping the Int64 casts lets the compiler pick the overload that fits offset and dataLen. Either overload copies the same bytes, so behaviour stays the same. I keep the inner (ushort) on the enum member, because an enum does not convert on its own.

The same pattern appears in TeleErrorLogReq/Res and in the developer-data copy in the error-log code, so I clean those up at the same time to keep the classes consistent. Nothing else about the logic changes: the length check, the loop break, and offset += (int)dataLen all stay as they are. A test should check that each telegram still reports the same command code. It should also check that parsing a sample buffer yields the same DataEntry contents and count as before, including a case where the declared length runs past the end of the buffer.